In the BorerBulldozerTests scene test for PushStoneCrushing, the local naming is confusing. Inside the loop, a boolean named `third` means "this crusher is in Third mode". After the loop, the second crusher in the list is called `third3` because `third` was already taken. That makes the assertions hard to read and easy to mix up with the neighbouring `second`, `fourth` and `fifth` variables. The naming should be consistent and readable, with no change to what the test checks.

Right now the foreach over `cs` declares a bool `third`, which is true when `c._stoneCrushingmode` equals `PushStoneCrushing.StoneCrushingMode.Third`. The loop uses it to assert that `_mineCar` exists only in that mode. After the loop, the test destructures `cs[0..3]` into `second`, `third3`, `fourth` and `fifth`. The odd `third3` exists only because `third` was claimed first. Readers then see `third3.gems[0]` and `third3.anim.detritusWater` and may wonder whether "3" refers to the animation suffix, like "DetritusWater3Animation", or to something else.

The cleanest fix is to rename the loop boolean to `isThird`, which reads as a predicate, and to free up `third` for the crusher at `cs[1]`. The named set then becomes `second, third, fourth, fifth`. In C# the outer local's scope covers the whole enclosing block, including the foreach body, so with no rename the two declarations of `third` would not compile. So the two names have to stay distinct. The alternative is to rename the crusher to something else, such as `thirdCrusher`. That would break the ordinal pattern the other three follow, so I prefer changing the bool instead.

Every use of `third3` has to switch to `third`: the gems-parent localPosition check, the detritusWater playing and enabled checks, the gearsTween[0] check, and the detritusMixing check alongside `stones[1]`. The `Assert.Equal(isThird, (bool)c._mineCar)` call has to use the new name. No assertion values or expected strings change, so the test should pass or fail exactly as before. A quick compile would confirm that no stray `third3` reference remains.